Booting the player with a truncated or otherwise malformed application or interface settings file does not fall back to defaults the way an empty or pre-1.0 file does; malformed JSON throws during load. A corrupt preferences file should just mean default settings, with no exception in the log.

Right now PreferencesManager hands the file text straight to JsonConvert.DeserializeObject for both ApplicationSettings and InterfaceSettings. Empty text returns null, which the caller treats as no saved file, and pre-1.0 versions are dropped after the version check. Malformed JSON, though, throws out of the load. I'll catch JsonException around each deserialize call and return null, so a broken file takes the same path as a missing one. I'm catching JsonException and not Exception so that unrelated failures still surface. I won't try to repair partial JSON; dropping the file matches how old versions are already handled.

In the test I'll add a truncated case for each file to the existing theory. Beyond the default duration and splitter size, I want to pin down that ApplicationSettings.Version ends up as 1 and that no log line contains "Exception", which proves the fallback was taken quietly.